The water rendering code no longer compiles because the bare name `Camera` has become ambiguous within the `Drasario.GCU3.Graphics.Water` namespace, and bare `RendererUtils` and `float4x4` in related water files likely have the same problem. The water modules need to build again without any change in behavior.

The water culling module reads `moduleParams.camera` into a local declared with the bare type `Camera`, passes it to `ExtractFrustumPlanes`, and takes a `Camera` parameter in `CullWater`. The sibling water draw module uses bare `Camera`, `RendererUtils` and `float4x4` in the same way. The most likely cause is that some other change brings a type or namespace named `Camera` into scope under `Drasario.GCU3` or through a using directive. That makes the unqualified name resolve to the wrong symbol or become ambiguous. The intended type is still UnityEngine's camera, since `moduleParams.camera` feeds straight into these locals and parameters.

I could add a using alias at the top of each file. I prefer fully qualifying each use as `UnityEngine.Camera`. That keeps every usage explicit, avoids an alias that can itself collide later, and touches only the lines that mention the type. The same applies to `UnityEngine.Rendering.RendererUtils` and `Unity.Mathematics.float4x4` in the draw module. The `CommandBufferDataPool.GetCommandBuffer` call also stops passing its arguments by `ref`, which suggests that method's signature changes elsewhere, and I still need to confirm that. No runtime behavior should change, so a clean compile plus a quick water render check is what I verify.